Two spots in the watch-entry code use fully qualified names where the short names already resolve. One is the cast and typeof for WatchEntryType, even though the code sits inside namespace S7Watch. The other is the PlcRawType values in GetRawType, even though its return type already uses the short name. This is a readability cleanup only. Behavior must not change.

The entry-building code parses the stored type string with System.Enum.Parse. Its cast and typeof are spelled S7Watch.WatchEntryType. That code already lives inside namespace S7Watch, and elsewhere it uses WatchEntryType unqualified, for example GetRawType's parameter. GetRawType itself is declared as returning PlcRawType, yet every return writes IPS7Lnk.Advanced.PlcRawType.Bit, .Byte, .Short or .Int. The declared return type compiling unqualified means a using directive for IPS7Lnk.Advanced, or an equivalent, is already in place. So the long forms are just noise and make the mapping harder to scan. I'll drop the prefixes and keep the System.Enum.Parse and System.ArgumentException qualifications as they are, since no System using is visible to lean on.

The only edge case is ambiguity. If another PlcRawType or WatchEntryType were visible in this scope, the short name could bind differently. Because the signature already uses both short names, the bindings are the same. Nothing else in the file or project needs to change. The existing tests should still pass unchanged, covering one type from each group in the raw-type mapping, the ArgumentException for an unlisted type, and the parsed type winning over the one inferred from the address.